The weapon tests on a stage cover the destroyer's shot and the boost shield, but nothing covers the sword. A melee press that slashes an enemy, and a second press during that slash that chains into the next slash of the combo, can break without any test failing. Add a test that drives the player's melee the way the engine does, with input, the hits physics would report and the animation events. It should show that two chained slashes damage a bat and that the sword then comes to rest.

The weapon test class covers the player's shot and boost shield on a stage. The engine's calls are driven by hand: physics collisions are called directly and frames are run through StageFixture. The sword's combo is different. It moves forward on animation events: the slash starting, the window for the next attack opening, the slash finishing and the attack finishing. No animator fires those here, so the test has to call the player's AE_ handlers itself, in the order the engine would. I also update the class summary to name the sword and the animation events.

For each of two slashes, the test presses Melee, runs one frame, calls AE_SlashStart and checks that IsSwinging is true. It then reports a hit through the sword's DamageCollider against the bat's first hit collider and calls AE_ReadyForNextAttack. On the second pass, AE_AttackFinished(0) comes before the slash starts, because the first animation ends while the second blends in. That ordering is the edge case most likely to reset the combo by mistake. After the loop, the bat's HP should be 80. Then the second slash finishes, a couple of frames run, the sword is no longer swinging, and MeleeAction's state is Off. The hit is reported against the bat's hit collider, which the stage fixture now puts on Constants.Layers.EnemyHit instead of a bare 11.

The first press plays a random cry, and Random is seeded by the stage's Awake. I reseed it with InitState(2) in the test so the cry path is deterministic. Probably the cry's roll decides whether that path runs at all.